The settler door-navigation code is full of bare timing and distance numbers: stall and wait limits, the lane-replan cap and interval, the reservation lifetime, the arrival tolerance at the last door waypoint, leaf clearance, and the crossing budget. Several of them appear in more than one place and must agree, such as the replan cap, the reservation lifetime and the errand tolerance. Nothing ties the copies together, so tuning one is error-prone. I want each tunable given one readable name and used everywhere it applies, with navigation behaving exactly as it does now.

Right now the door-crossing logic in SettlerAI uses literals directly. The route-progress clock fails after more than 6 s when the body is physically stalled. An open door's leaf wait tries another lane after 1.25 s, at most 3 times, 0.75 s apart, and fails the route at 5 s. The body stall check fires after 2.5 s of wanted but absent motion. Door crossing reservations expire 8 s after they are taken or refreshed. The final door-entry waypoint counts as reached within 0.30 m. Waiting beyond the leaf is capped at 3 s, and the wanted depth is the reach plus 0.5 m. The crossing budget lasts 40 s, allows 2 crossings, and treats targets within 3 m as the same errand.

The real trouble is duplication. The replan cap of 3 is checked once in the open-leaf wait and again as the guard at the top of TryReplanOpenDoorLane. If someone raises one and not the other, the wait loop keeps asking for replans that the method refuses, or the reverse. The 8 s reservation lifetime is written three times: for a fresh reservation, for a refresh after movement, and for a takeover. The 3 m errand tolerance appears in both the budget recording and the budget-spent check. These copies agree today only by convention.

I am replacing each tuning literal with a named constant: PhysicalStallSeconds, LeafWaitSeconds, LeafReplanAttempts, LeafReplanIntervalSeconds, LeafWaitLimitSeconds, CrossingStallSeconds, DoorCrossingReservationSeconds, DoorEntryArrivalTolerance, LeafClearanceSeconds, LeafClearanceMargin, CrossingErrandTolerance, CrossingBudgetSeconds and CrossingBudget. LeafClearanceMaxDepth and ReachedWaypoint already follow this pattern, so the new names sit beside them and the SettlerAI partials in the other files get the same treatment. I am not moving these values into user configuration. They are internal tuning, and a config surface would invite values that break the timing relationships between them, for example a replan interval that no longer fits several attempts inside the wait limit.

I am deliberately leaving some numbers alone. The 6 m door distance in the queueing check is a distance, not the 6 s stall clock, even though the value is the same, so it must not be folded into PhysicalStallSeconds. The 0.35 m vertical movement threshold for refreshing a reservation, the 0.3 m "nothing reaches out" cutoff, and the 6 s report throttle also stay as they are. So do the 1.5 m and 3 m-style figures in the comments. The comments still state values such as "at most 3 per route", "2.5 s", "40 s" and "3 m", so the constants must hold exactly those values or the comments will lie. I still need to check that every constant is declared once with the current value, in a place all the partials can see.

The comparisons themselves keep their exact form. Strict greater-than stays on the stall, reservation, clearance and errand checks, greater-or-equal stays on the leaf wait thresholds and the replan guard in TryReplanOpenDoorLane, and less-than stays on the replan cap in the wait loop and the budget count. Swapping a literal for a name must not quietly turn a > into a >=, which would shift behaviour at the boundaries. The last-waypoint tolerance still applies only when `last` is true. Otherwise ReachedWaypoint is used.

Because this is meant to be behaviour-neutral, a test should pin the boundaries. A third replan attempt is allowed and a fourth is refused, both from the wait loop and from TryReplanOpenDoorLane directly. The route fails only once the leaf wait reaches the limit. A reservation refreshed by movement gets the same lifetime as a new one. Two crossings toward one errand spend the budget, while a target just beyond the errand tolerance starts a fresh count. The stall check near a held doorway should still reset rather than fail inside 6 m.